When a user update (PUT AddAllUserTypes) leaves out IncidentSitesArray, it should succeed and keep the user's stored sites untouched. Today an omitted site list breaks the update. Clients that only change names or roles must not have to resend every site.

Right now the update path always builds a fresh IncidentSites list and calls ForEach on IncidentSitesArray. When a client leaves the array out, it is null, so the update fails before any work is done. Defaulting a missing array to an empty list would be wrong. Later, FindSitesToDelete compares existingLocationIds against regRequest.IncidentSites, and an empty list would mark every existing site for deletion. So I want a missing array to stay null all the way through. IncidentSites is set to null when the array is null and only filled with a null-conditional ForEach otherwise. The deletion step is then guarded so it runs only when IncidentSites is not null.

An explicitly empty array still means "remove all sites", and that difference matters. Any later code that iterates IncidentSites to insert new sites probably also needs a null check, so I still need to look at it. The create path may have the same problem with a missing array. A test should send an update without IncidentSitesArray, check that it succeeds, and check that the site is kept. It should also add a user without a site list.